The simple stat bar always shows a comma-formatted 0 as its label, whatever the stat holds. The bar should fill to the stat's real current value, and the label should show the stat's localised value string, so players can read their actual stats.

Right now the refresh code computes `value` from `thisStat` and falls back to 0 when the stat is null. It writes the localised string with SetValueString and then calls SetValue(0f, maxStat.value). SetValue redraws the same label as a plain number, so the localised text is overwritten, and the bar is always driven by 0 instead of `value`. That is the cause of the fixed "0" label. The existing comment already says as much.

The fix is to pass `value` into SetValue and to call it before SetValueString, so the localised string is written last and stays on the label. I prefer this ordering to changing SetValue itself so it no longer touches the label. Other callers probably depend on SetValue setting the label as a number, and that would need a look first. When `thisStat` is null, `value` is 0 and the label becomes an empty string. SetSecondaryValue keeps getting `value`.

A test should check two things for a non-null stat: the bar reflects the current value against the max, and the label equals the localised value. It should also check that a null stat gives an empty label.